The check for whether the current app channel is a "turn" channel parses the `turn_channels` config list by hand. That duplicates channel-list matching done elsewhere. The check should use the shared channel-list logic so all such lists behave the same and stay in one place.

Today `isTurnChannel` reads `turn_channels` from `UnoCfg.App` and returns false when the value is null or empty. Otherwise it splits the value on commas and trims each entry. It then returns true if any entry exactly equals `BasicEntryInternalExt.Channel(BasicEntry.Ins)`. This is generic "is this channel in a configured comma list" logic living inside one product method. I want it to go through `BabyChannelHelper` in `Talmenix.Uno.Internal`, the home for channel logic, which means importing that namespace. `System` is then no longer needed here, since `Array.Exists` goes away.

Before relying on `IsListed`, I still need to check that it behaves the same way. An empty or missing key should give false. Entries should be split on commas and trimmed, and the comparison should be exact and case-sensitive. If any of that differs, turn-channel detection would silently change. A test should pin down a few cases: a missing key, an empty string, a list with spaces around entries, an exact match, and a near-miss channel name that must not match.